In the inventory controller that wires up per-slot handlers, the loop variables carry long, type-derived names: `uiinventoryList` for each list in `AllLists` and `uiinventorySlot` for each slot in the delta. They make the subscription and unsubscription code in init, uninit and `ListSlotCountChanged` harder to scan, and they clash with the commented, hand-maintained style around them. I want short, plain names that say what each variable is, so the handler wiring reads at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

The controller subscribes `ListSlotCountChanged` to `OnSlotCountChanged` on every list in `_soldierEquipModule.AllLists` during init, and unsubscribes the same way in `Uninit`. `ListSlotCountChanged` then loops over the slots in the delta. When `added` is true it attaches the selected, pointer-entered and pointer-exited handlers through `AddUnique` with priority 10, and it seeds `_hoveredSlot` if that is still null. Otherwise it removes those same three handlers. All of this is correct. What hurts is naming: `uiinventoryList` and `uiinventorySlot` just repeat the type name in lowercase, and the repetition across six handler lines makes the real difference between the lines (which handler list, which delegate) harder to spot.

I'm renaming them to `list` and `slot`. The declared types `UIInventoryList` and `UIInventorySlot` already sit in the foreach headers, so the shorter names lose nothing. I considered `var` or a different pair such as `inventoryList`, but keeping the explicit types and the shortest descriptive name matches how the surrounding comments describe things ("slots", "list size"). I'm also leaving the handler calls alone. Each call still builds a fresh `SlotEventHandler` or `InteractHandler` delegate. I could cache the delegates or fold the add and remove branches together, but that would change structure, and this pass is meant to change names only. The `DragDropInrerruptedHandler` misspelling is probably referenced elsewhere, so I'm leaving it out of this change.

The scope is local variables only. Their scope is the foreach body, so nothing outside the method can depend on them. I still need to make sure `slot` and `list` don't shadow a field or parameter in these methods. Init takes an `input` parameter, and `ListSlotCountChanged` takes `delta` and `added`, so `slot` and `list` don't collide with either. If there were a field named `slot` or `list`, the code would still compile, but `this.` qualification would become necessary to reach the field. It's worth a quick look at the class members to confirm there is none. The `_hoveredSlot` assignment keeps its null check and now takes `slot`, so the first-added-slot behaviour is unchanged.

No other file needs changes, because these identifiers are private to the method bodies. The comments about slots coming and going with list size, and about FadeInCrt needing a slot, still read correctly with the new names.

Since this is behaviour-preserving, the test I'd rely on is the existing interaction coverage, if there is any. Adding slots should attach all three handlers once and set `_hoveredSlot` only when it was null. Removing slots should detach them. Uninit should unsubscribe every list. A compile plus a quick check that hovering and selecting slots in the equipment screen still drives the tooltip is enough to confirm nothing moved.